After metadata is written to a document, or to an index from a session, the exclusive write lock on that storage stays held. This happens whether the write succeeds or fails. Later operations on the same storage then wait or are refused. Separately, the CFDI deletion routine overwrites its session identifier with the storage identifier when it takes its lock, so anything later in that routine that needs the real session guid gets the wrong value. The metadata lock should be released on both success and error, and deletion should keep its session guid intact.

The metadata paths take an exclusive lock on the storage through `DSLCommon.semaphore.ProviderLock` under `ProviderProcess.Metadata`, but they never give it back. In the document metadata method, the try block finishes with `SetMetadataApp` and the catch only hands the exception to `DSLErrorHandler.HandleError`. In `SetMetadataIndexSession`, the try ends after `index.SetMetadataIndex` and the log lines, and the catch only prints and reports. The calling convention is `canProcessExclusive` to block writes ("Bloqueamos la escritura") and `setExclusiveProcess` to release them. So the fix is to call `setExclusiveProcess` with the same guid and the `Metadata` process at the end of each try and again in each catch.

I'm putting the release in both the try and the catch rather than a `finally`. That matches how the other routines here are written, and it keeps the release before `HandleError`, which might rethrow. In the document method, `guidDsl` may not be set yet when an early failure lands in the catch, so I guard that release with `string.IsNullOrWhiteSpace`. In the index method the guid comes from `indexMetadata.guid`. I still need to check whether `indexMetadata` can be null when the catch runs, because then the release itself would throw.

In the CFDI deletion routine, the lock code assigns `obSession.ControlTagSaci.GuidDSL` into `guidSession` and locks on it. That clobbers the session guid the rest of the routine probably relies on. I'll store the storage guid in `guString` instead and lock on that. I also need to confirm that the matching release later in that routine uses `guString` too, and that `guString` is declared in scope there. A test should run a metadata write that succeeds and one that throws, then show that a later exclusive `Metadata` acquisition on the same guid goes through. It should also check that deletion still sees the original session guid after taking its lock.